The unbound expression editor cannot be opened with our custom editor control: the code in EvraNex.ShowUnboundExpressionEditor raises an event-args type that AppControls does not define, so it does not build. That type should exist and hand back our own editor control for the column.

EvraNex.ShowUnboundExpressionEditor builds its event arguments from a type it expects to find in AppControls. It reads ExpressionEditorControl from those arguments and casts the result to EvraNex.MyExpressionEditorControl. Nothing in AppControls supplies that type today. The stock DevExpress arguments would not do either, because their ExpressionEditorControl is a plain DevExpress control and the caller's cast would fail. So I am adding an internal class derived from ExpressionEditorCreatedEventArgsBase. Its constructor passes the routed event id, the column and the optional ExpressionEditorContext (null by default) straight to the base constructor.

The overridden ExpressionEditorControl getter builds a MyExpressionEditorControl from Column, cast to ColumnBase. It creates a new control on every read, so the caller should probably read it only once. I also need to check that Column really is always a ColumnBase at that point. A test should confirm that the property returns a MyExpressionEditorControl for the column it was given, and that id, column and context reach the base class unchanged.